The find dialog's public field for case sensitivity is misspelled "casesenitive", and the summary comment repeats the typo. Every caller has to copy the misspelling. Rename it to the correct spelling so the API reads properly and is easy to find.

FindDialog exposes findtext, casesenitive and partialmatch as public fields. Controls_Changed keeps them in sync with findBox, caseBox and partialBox. The case field's name is simply misspelled, and the class summary copies the mistake. The grid search code reads find.casesenitive to decide whether to lowercase both strings, so the typo has leaked into callers. I am renaming the field to casesensitive rather than adding a correctly spelled property that forwards to the old field. A forwarding property would keep two names alive for one value, and the name is only used inside the project, which makes a clean rename cheap.

Because this is a public field, the compiler catches every reference I miss. I still need to update the search routine that checks find.casesenitive == false, and I should search the rest of the project for any other uses. The default stays false, and the assignment from caseBox.Checked stays as it is, so behaviour should not change. A test should check that ticking the case box sets casesensitive to true. It should also check that matching stays case-insensitive when the box is clear.